The route wrapper view model keeps its RouteId and RouteDescription values in backing fields still named after "rework", which misleads anyone reading or searching the code. The fields should be named after routes so the class reads consistently and is easier to maintain.

In this wrapper, the RouteId property is backed by _reworkId and RouteDescription by _reworkDescription. _routeName already follows the route naming, so these two are probably left over from a copied rework wrapper. Behaviour is fine. Both properties read and write their own field through RaiseAndSetIfChanged, but the names suggest a link to rework data that isn't there. I'll rename them to _routeId and _routeDescription and leave the attributes, property names and types alone. Since RaiseAndSetIfChanged is given the property name, not the field name, change notification and any Display or Required based binding should stay the same.

The fields are private, so nothing outside this class can reference them. I still want to check whether other files in the module carry the same leftover names, since this cleanup probably isn't limited to one wrapper. No new test is really needed. Existing tests that set RouteId and RouteDescription and expect PropertyChanged and the stored value should still pass without edits.